If S_InvDay returns more than three rows, the date-loading code in this form indexes past the end of its date arrays and throws. It should load the first three rows and ignore any extra rows, so the form keeps working when the table holds extra entries.

Two readers fill Dat1, Dat2 and Dat3 from CmdCity. Each reads the road-price date from column 1, the survey date from column 2 and the public-notice date from column 3, and advances i for every row. The loops run on sDr.Read() alone. The existing comment already says only three rows fit and that a fourth row in S_InvDay overflows the arrays, so the failure is a known index-out-of-range.

I will bound each loop by checking i against Dat1.Length before calling Read, so no extra row is consumed once the arrays are full. The comment then only needs to say that three rows fit. Growing the arrays or switching to lists would push variable-length data into downstream code that probably assumes three slots, so I am not doing that. I also assume Dat2 and Dat3 have the same length as Dat1; that needs a quick look. A test should feed four or more rows and check that no exception is thrown and that exactly the first three rows land in the arrays.